The navigation box class in norvoTia.Main is hard to read because many of its methods take single-letter parameters: a, b, c, d and f. This affects the constructor, CreateBar, CreateCube, CreateFacePatch, RemoveInnerFaces, IsOnAnyPlane, MoveAll, SelectAt and DrawInBox. Nothing about a parameter's meaning, whether a half-extent, a center point, a plane list or a render context, is visible at the call site or inside the body. The existing comments even have to explain "shifted by -c" and "moved to d". Please give these parameters descriptive names so the geometry and drawing code explain themselves. Behaviour must not change at all.

The NaviBox class builds and draws the navigation cube overlay. Several of its methods are written against opaque parameter names. CreateBar(a, b, c, d) takes three values and a point. The profile spans -a..a and -b..b, and it is extruded by c*2 and shifted down by c. So a, b and c are half-extents on x, y and z, and d is where the bar ends up. CreateCube(a, b) is the same with one half-extent a and target point b. RemoveInnerFaces(a) builds one plane per face of a from that face's first three vertices, so a is the base cube polyface. IsOnAnyPlane(a, b) walks a list of planes and measures the distance of b against the 1e-6 threshold. DrawInBox(a, b) pushes, multiplies and pops the matrix on a, which is the sdRenderMisc, and reads its width and upper-right corner from b, which is the box. The constructor's f is the sdDrawArea stored in drawArea.

The problem is purely readability. The in-code comments already work around it with phrases like "moved to d" and "span -a to a on every axis". Those comments only make sense once the reader has decoded the letters.

I'll rename the parameters to what the bodies show them to be. For the constructor: area. For CreateBar: halfX, halfY, halfZ and center. For CreateCube: half and center. For CreateFacePatch: corners, since the face it adds uses indices 1 to 4. For RemoveInnerFaces: baseCube. For IsOnAnyPlane: planes and point. For MoveAll: offset. For SelectAt: point. For DrawInBox: render and box. I'll also update the comments in CreateBar and CreateCube so they talk about halfZ, half and center instead of the old letters. I'm choosing "half" names rather than "width" or "size" on purpose: the arithmetic doubles them, and naming them as full sizes would make the code look wrong.

I'm deliberately not touching logic. The existing notes stay as they are, and so does the behaviour they describe. A zero-width box in DrawInBox still gives an infinite size. CreateFacePatch still assumes exactly four points. The plane test still ignores face bounds. Fixing those is a separate concern, and mixing it into a rename would make the rename harder to review. Local variable names such as upperRight, boxWidth and navSize already read well and stay.

These are private or internal methods, apart from the constructor, which is public. C# callers pass arguments positionally unless they use named arguments, so the main thing to check is whether any caller in the project uses the old names as named arguments, such as a: or b:. SelectAt and DrawInBox are internal, so other files in the same assembly could call them. I'll search for those two, but positional calls need no edit. Inside each method, every reference to the old names has to move over, including the long plane.Set line in RemoveInnerFaces, which references the base cube six times.

Since nothing about behaviour changes, the useful test is that the project compiles and the navigation cube still renders, picks and moves exactly as before. If there are existing tests for NaviBox geometry, they should pass unchanged. A quick check is that CreateCube still yields a cube spanning -half to half around center, and that DrawInBox still places the overlay at the box's upper right.